When I open the PPL CZ carrier settings, the package-type combo sometimes shows the wrong type. This happens when the package type Ids the server returns are not 1, 2, 3 in list order. The combo should preselect the type whose Code matches the stored Ppl_cz_package_type, wherever that type sits in the list.

Right now the loop adds each package type's name to the combo collection. When _DeliveryCarrierSetting.Ppl_cz_package_type equals Int32.Parse(packageType.Code), it sets comboBoxSelectIndex to packageType.Id - 1. That only works if the Ids run 1..n in the same order as the rows. With gaps, a different order, or Ids not starting at 1, the index points at the wrong entry or past the end of the list. The fix is to take the position of the name that was just added, collection.Count - 1, because the match check runs right after the add. I'm not building a lookup from Id to position, since the position is already known at that moment.

The same Id - 1 assumption is in the sibling settings screen, which uses index and coll. It needs the same change. If nothing matches, the index keeps whatever value it started with; in the sibling screen that is 0. A test should feed non-sequential Ids, for example 5, 2, 9, and check that a match on the second row selects index 1.